The guide status console command reports the ride state, distances to pickup and destination, crashes, stop time and path size, but not where the car is or which view and graphics settings are active. When triaging bug reports, users have to ask for that separately. The command's output should include it.

Today the command prints one line built from PlayerCarState.instance.CurrentState, the guide's getdisPlayerToStart and getdisPlayerToEnd distances, CrashPersonNum, timestop and the minimap path count. That tells me how far along a ride is, but not the car's position in the world. It also says nothing about whether the player is in the in-car view or what quality tier is running. The quality tier matters for rendering complaints. I'll write a second line instead of stretching the first, so the existing line keeps its shape for anyone reading or comparing it.

The position comes from PlayerCarController.instance.m_transform.position. I only print x and z, since height isn't useful on a flat map. Like the distances, they go through "0.0" with the invariant culture, so decimal separators don't vary by locale. I'll follow isincar with GlobalInf.CurrentQuality. Shader.globalMaximumLOD and QualitySettings.antiAliasing are printed too, so the actual applied values show, not just the chosen tier. If PlayerCarController.instance can be null when no ride is loaded, that needs a look, because the new line relies on it as the existing line relies on PlayerCarState.instance. A check should confirm the line appears with dot decimals under a comma locale.